The test helper that reads through a tutorial cutscene invokes the next-line handler directly, every frame. It never taps the screen the way a player would. It should advance dialogue the way a user does, at a human-like pace, so the tests catch real input problems.

Right now readCutscene finds the NextLine object under the tutorial tutor's or the cave scene's CutscenePlayer. Whenever its BoxCollider2D is enabled, it calls UIEventListener.OnTap directly on every frame of runUntil. That skips the input path entirely, so a covering object, a wrong collider position or a broken hit test would go unnoticed. Firing on every frame also fires far faster than any player could, which can hide timing problems in the bubble's line advance.

I'll go through the harness instead: compute the screen position with ScreenView.tapPoint(next) and pass it to h.tap. This differs from the file's existing helper, which returns GameHarness.tapPoint(...).Value. To pace the taps, I'll keep a frame counter in the closure that only increments while the button is present and enabled, and tap when it reaches a multiple of 10. The frames budget stays 3000, so the fewer taps still need to fit inside it. ScreenView.tapPoint probably needs to exist and resolve UI objects, so that still needs a look.